The text-length figure computed from a legal text's HTML is too high. Markup such as paragraph, heading or span tags is counted as if it were text, so the number drifts with formatting rather than content. The length should reflect only the readable text: tags ignored, entities counted as their characters, whitespace collapsed.

The length helper currently turns every line-break tag (matched by FullBreakTag) into a space, HTML-decodes the result, collapses whitespace runs to single spaces, trims, and returns the length. Any other tag passes straight through, so a body like "<h2>Title</h2>" counts the angle brackets and tag names. That is the cause: only breaks are treated as markup. I'll add a general tag pattern next to the existing static regexes, using the same DefaultOptions, and strip all tags to an empty string. Breaks keep their own replacement to a space and run first, so they still separate words.

Order matters. Tags must go before HtmlDecode. Otherwise an encoded "&lt;b&gt;" would decode into something tag-like and then be stripped, losing text the reader actually sees. The null or empty early return stays as it is. A test should check three things: tagged markup yields only the visible character count, an entity counts as one character, and escaped angle brackets survive as text.